The S6700 condition dialog (transfers of the day by company account) only shows the "振込データ" output choice when the screen is launched for file output. Launched any other way, the user cannot pick the printed transfer request or the transfer-data output from the dialog, even though the screen supports both. The dialog should always offer three outputs, matching S6800: 画面, 印刷 and 振込データ. Choosing 印刷 should enable the form and paper choices, and choosing 振込データ should ask for one company account. This should be covered by a test.

Today the dialog setup in S6700 ties the third output choice to how the screen was launched. FdVisible is set to true only when OutputCategoryType is File. FdText is set to "振込データ(&F)" only for File or ATJournalization. So for the ATJournalization case the caption is set but the option stays hidden. For a normal launch the option is neither labelled nor shown. A user who opens S6700 from the menu sees no way to reach the transfer data, and because the output choice is missing, probably no clean way to the printed request either.

The cause is only that conditional. The rest of the dialog already seems to react to the output choice: the range of company accounts, the form selection MultiRadioButtonYoshiki and the paper selection MultiRadioButtonYoshi. The fix is to drop the condition. FdVisible becomes always true and FdText always carries the transfer-data caption. I'll leave a short comment saying the outputs are display, file (print) and transfer-data creation, as in S6800.

I could keep the launch-dependent logic and widen it to more output categories. That would still leave some launch path without the choice, and no caller needs a narrower dialog. Making it unconditional is simpler and matches S6800. Launches with the File category see exactly what they saw before, so nothing is lost there.

The things to watch belong to the dialog's own switching, which I am not touching but now expose on every launch. With 印刷 selected and the second form option chosen (総合振込依頼書), both the form and paper selectors should be enabled. With 振込データ selected, CodeSetKoza should become visible for a single company account, and the form selector should be disabled. If these transitions were only ever exercised under the File launch, they might carry hidden assumptions. The test is where I'll find out.

For the test I'll add a case to Part008S6700Tests. It launches S6700 through Part008Tests.Launch and answers the condition dialog with Part008H4500Tests.AnswerConditionDialog. It finds the one visible TormetoMultiRadioButton and records its captions, which must be "画面(&V)/印刷(&P)/振込データ(&F)". It then clicks 印刷 and records the enabled states of the form and paper selectors. It clicks 振込データ and records whether CodeSetKoza is visible and whether the form selector is enabled. Last, it goes back to 画面, sets the transfer date to 2024-04-25 and lets the dialog close, then closes the opened MainForm. The test needs one company account whose fees are not entered yet and one supplier transfer. The existing fees-not-entered test builds exactly that data inline, so I'll move it into a shared constant, OneTransfer, and use it in both tests.

One more thing has to change. The shared dialog helper confirms by clicking the first button whose text is "OK". The S6700 condition dialog probably confirms with a button labelled starting with "実行" rather than "OK". I'll widen the helper's match to accept either. That keeps every existing caller working while letting this dialog be confirmed the same way.